The sensor controls (compass, gyrometer, accelerometer, ambient light) spell out sensor types with fully qualified Windows.Devices.Sensors names and use a terse local `r` for readings. This makes the handlers noisy and inconsistent. The controls should read cleanly, with no change in behaviour.

Today CompassSensor declares its field as global::Windows.Devices.Sensors.Compass and calls Windows.Devices.Sensors.Compass.GetDefault(). In CompassReadingChanged it copies args.Reading into a local named `r` before it sets MagneticNorth and TrueNorth. The sibling controls have the same pattern. The full qualification is probably there because the namespace Sensor could otherwise be confused with the Windows sensor namespace. I still need to check that the file already imports Windows.Devices.Sensors, since the event-args types are used unqualified. I also need to check that no type in the Sensor namespace is named Compass, Gyrometer, Accelerometer or LightSensor. A clash would make the short names resolve wrongly or become ambiguous. The control class names are CompassSensor, GyrometerSensor, AccelerometerSensor and AmbientLightSensor, so they should not collide.

The fix is a mechanical cleanup. I shorten the type names to Compass and the other bare names, and rename `r` to `reading`. I am not adding a using alias, because the existing import should already cover these types. The null check on GetDefault, the dispatcher hop and the NaN fallback for a missing HeadingTrueNorth all stay as they are. I apply the same edit to the gyrometer, accelerometer and light-sensor files, including the handler signature that takes a LightSensor. A successful build is the main check. TrueNorth should still become NaN when HeadingTrueNorth is null.